The planner view's code file, and other ViewModel and View files, carry stale using directives for namespaces they no longer draw on. Some of these may not resolve any more. The clutter makes builds fragile and dependencies harder to read. Each file should import only what it actually uses.

The planner code-behind in the DockitMigrator.View.Planner namespace imports several namespaces it does not appear to use: Pelvera.DocKIT.Utilities.Integration, Pelvera.DocKIT.Utilities.DMS, Pelvera.DocKIT.AppFramework, Pelvera.DocKIT.UX.ViewModel.App and DockitMigrator.Function.Common. They most likely point at projects or namespaces that have been dropped or reorganised. Such leftovers add noise, and if a namespace no longer exists they break compilation. I will drop just those directives. Everything the file still needs stays: Core, SharePoint, Utilities, RequestManagement, SPConnectionViewModel's static import, logging and the View namespace.

The same cleanup runs across the sibling ViewModel and View files. There, SharePoint client, XPlica, DAL and UX.Utilities imports go, and several files gain SPUIManagement.Wizards.Views. The main risk is extension methods or ambiguous type names that an import brought in silently, so I still need to check that each file builds. No behaviour should change. A full build of the solution is the real test, along with a quick smoke run of the planner view.